Some helpers in the account utilities are hard to read. There is a local named `factorial` that actually holds a freeze duration, a variable named `dictionary` that holds a list, and a lambda with a redundant type annotation. Clean these up so the names say what the values are, with no change in behaviour. Lockout timing and throttling must work exactly as they do today.

In the lockout path, the value returned by `GetFreezeTime(tag, true)` is stored in a local called `factorial`. That value is used as the current lockout length in seconds: it goes into `UnFreezeTimeDic[tag]` through `DateTime.Now.AddSeconds` and is returned alongside `true`. The nearby comment says the stored length is raised by Factorial for the next lockout, and that is probably why the name was picked. It still misleads, because the local is the freeze time, not the factor. I'll rename it `freezeTime`. In the cache loader, the parsed `List<DateTime>` is assigned to `dictionary` and then returned straight away, so I'll just return the parse result. In the throttle helper, the explicit `List<DateTime>` on the lambda parameter can be inferred, so I'll drop it.

These are pure renames and simplifications, so no argument changes, and the only call removed is one whose result is discarded. The same tidy-up also covers the phone-number check, which calls `Regex.IsMatch` twice and discards the first result, and `EmailToLowerCase`'s single-letter local. Existing tests for lockout duration growth, the unfreeze time, and the throttle output should keep passing unchanged. That is the evidence that nothing moved.